In an online race, all three AI cars currently start with exactly the same strength, so they drive identically and the race feels scripted. Each AI car should get its own strength, drawn anew for every race. The per-try slowdown and its reset when a level is passed should still apply on top of that.

Today, when the race starts, the loop over ai_Cars sets force_amount on every Car_AI to the same value: 1 minus slowDownPerTry times tryCount, with a floor of 0.5. Then it calls StartGame. Every car therefore gets an identical force, and they move as a pack. The simplest fix is to multiply that per-try value by a random factor drawn per car with Random.Range(0.85f, 1.1f). That keeps the try-based weakening as the base and gives each car its own spread. The draw happens per car inside the loop, at every start, so a new race draws again.

The floor now sits before the multiplier, so a weakened car can drop slightly below 0.5. I accept that rather than clamping afterwards. A fresh car can go up to 1.1. The class summary needs updating to describe per-race strength. Because the draw is random, tests need a fixed seed so positions and rankings are reproducible. The test harness probably needs a seed option for that.